The pixel-counting query that walks every pixel of a rectangle in a test bitmap is written out twice, once in the combo box tests and once in the image button tests. Only the test on each pixel differs between the two. The walk over the rectangle should live in one place, so that each test states only which pixels it counts.

Today ComboBoxTests.Count builds a LINQ query over Enumerable.Range(area.X, area.Width) crossed with Enumerable.Range(area.Y, area.Height). It reads each pixel with GetPixel and counts those whose summed absolute R, G and B difference from the target colour is under 100. ImageButtonTests.Dark uses the same cross-product walk but counts pixels with GetBrightness() below 0.5. The iteration is identical and only the predicate differs. I'll move the walk into the Screen module as Count taking a Func(Of Color, Boolean), since Screen already holds the bitmap helpers. An alternative would be a colour-distance-only helper, but that wouldn't fit the brightness check.

Both callers then pass a lambda. The ComboBoxTests wrapper keeps its name and signature and calls Screen.Count explicitly. Inside the class, an unqualified Count would bind to the class's own three-argument method, whose third parameter is a Color, not a Func. Thresholds and bounds must stay exactly as they are, so the existing tests should pass with the same counts.